A method block whose static method takes a number first, such as a float, is wrongly put into instance mode, as if that number were the target object. The return value of a non-void method also becomes one of the call's parameters instead of a plain output. Only a real object as the first parameter should select instance mode, and the result should appear only as an output.

Right now the block picks instance mode from the first parameter. A method member qualifies when its type is not void, not a string and not an enum, and any property member qualifies too. So numeric first parameters slip through: a method like `Damage(float health, float amount)` treats `health` as the instance. A cleaner test is to require `TypeCode.Object` from `System.Type.GetTypeCode`. That excludes strings, enums and every primitive but IntPtr and UIntPtr in one check, with no growing list of exclusions. Void still needs its own check. Property members keep selecting instance mode as before.

The second problem is the return value. In instance mode, `CloneList` appends a `MethodParameter` built from `method.ReturnParameter` with `MemberTypes.Custom`, so the result sits in the list used for call arguments. It is probably passed or counted as an argument. I will stop doing that and add a separate output data port named "Result" held in `resultConnection`. Once that is done, `MethodParameter` no longer needs its `"Result"` fallback name or the Custom meaning. The places that read `resultConnection` still need a look. A test should show that a static float method returns its value on `OutConnection`, and that a method taking an object first changes that object.